The attenuation update for non-loop audio assets holds its evaluated multiplier in a local whose name collides with a class-level name the component now needs. The shadowing invites confusion and mistakes. The local should stop clashing, and playback behaviour must not change.

In updateAttenuation, once an AttenuationSource exists and the asset type is not Loop, the code asks the source for an attenuation multiplier, a minimum distance and a panning value. It passes the factor from getAttenuationFactor(minDistance, multiplier) and the panning to forceAttenuationFactor, then returns. The multiplier local is called attenuationMultiplier. That name is probably about to exist as a member of this class, so the local would shadow it and a later reader or edit could mix up the per-call value with the stored one.

The smallest fix is to rename the local to _attenuationMultiplier. That matches the underscore style already used for _panning two lines below and leaves the arithmetic and call order alone. Renaming the member instead would spread the change into other files, which seems like more churn than needed. The Loop branch after this block still needs a check for the same collision. A test should confirm that a non-loop asset still gets the same attenuation factor and panning for fixed distance, multiplier and panning inputs.